The container and iterator types in the std namespace still carry short opaque names such as std.tz, std.ty, std.nt, std.cu, std.sh, std.ua, std.afb and std.bh. Anyone reading the credit note tests, or any of the other tests or module code, cannot tell which is a vector of journal lines, which is its const iterator, and which is a plain string without cross-checking offsets. These types should have names that say what they hold and what kind of thing they are. The tests and the module code should be updated to match, so that signatures and walks read on their own with no change in behaviour.

Today the credit note tests call the module's journal line helpers through types like std.tz for the list and std.ty for its const iterator. The little wrappers W and U cast an allocated 4-byte cell to std.sh* and std.ua*. AssignStringVector is handed std.nt* pointers for the container at CreditNote+924. Nothing in those names says what the types are. A comment in the test explains the walk (begin JournalLineVectorBegin, end JournalLineVectorEnd, and so on), and that comment is the only way to see that std.ty is an iterator over std.tz.

The cause is the naming itself, not any behaviour. The layouts are already understood. The string container is read as first @0, last @4 and end of storage @8, holding 24-byte strings. A journal line vector is 12 bytes, and its iterators are a single word. The fix is to give each type a descriptive name: vector_JournalLine, _Vector_const_iterator_JournalLine, _Vector_iterator_JournalLine, _Vector_iterator_CreditNote, vector_string_Alt for the +924 container, and basic_string for the 24-byte string. The _Vector_… prefix names the iterator kind, so a const iterator and a mutable iterator over the same element are told apart by name. That is the distinction the TimesheetLine walk depends on when it casts its mutable iterator to the const one for the differs check. I use the _Alt suffix on the string vector because that container's element type is only the plainest reading. The module comment says as much, and the name should not claim more certainty than the layout does.

I considered keeping the short names and adding comments at each use, which the code partly does already. But the signatures themselves are what a reader sees in the tests, in the TaxComponent tests and in the JSON tests. Aliases would leave two names per type, so the rename has to be a clean replacement everywhere. That includes AssignStringVector's parameters and its std.cu locals, the TaxComponent and TimesheetLine vectors and iterators, and the picojson map, node, tuple and iterator types used by the JSON tests. Other modules that reference these types probably need the same treatment, and I still need to check them all so that nothing keeps an old short name.

Edge cases are about sizes and layouts staying the same. Native.Alloc(4) for an iterator and Alloc(12) for a vector remain correct only if the renamed structs keep those sizes. The tests also do raw reads through the types: Native.Word(v, 0) for the block, *(int*)&it = *(int*)v for the begin word, and the +280 stride into a line. So the rename must not touch field layout. The same goes for U, which is defined as a cast of W's result. Its types change together, and it still just reinterprets the same cell.

In this file the changes are W and U, the AssignStringVector call in the credit note builder, the Lines walker and the Lines builder, and the local declarations in JournalLineList, JournalLineGrowthAndItsCap, PushBackOfItsOwnLineInABlockAbove2GB and JournalLineCopiesRollBack. The test bodies, assertions and magic offsets stay exactly as they are.

The existing tests are the check. The list contents and size and capacity pairs, the growth caps, the push_back of an element from the vector's own storage above 2GB, and the rollback when a copy throws should all pass unchanged. Any compile failure points at a missed rename. A behaviour difference would mean a struct's size drifted, so a size check on the renamed iterator and vector types is worth pinning.